When a surround picture is showing in 360 mode, picking another view mode such as flat 2D does not take effect. The viewer switches to the surround-shot view instead. The mode the user picks should be the one applied. Picking 360 for a surround picture should still give the surround-shot view.

The handler first sets ViewerViewMode.ClickedViewMode. It then decides whether a surround picture needs the SurroundShot view. It makes that decision by testing Viewer.CurrentViewMode against Normal360, not the viewMode the user just requested. So when a SurroundImage is open in Normal360, every click matches that branch and sets SurroundShot, whatever button was pressed. The reverse case also goes wrong. Choosing 360 from 2D does not match, so the picture is probably shown as a plain equirectangular 360 instead of SurroundShot.

The fix is to test the requested viewMode in that condition, which makes the substitution follow the user's choice. I don't need to rewrite the branching. The path for other modes probably already applies viewMode, but I should confirm that in the rest of the method.

A test should use a SurroundImage with the current mode set to Normal360. Clicking the 2D button must give Normal2D, and clicking the 360 button afterwards must give SurroundShot. The test also has to reset the static Viewer and ViewerViewMode state afterwards.